When a salted hash is produced with the salt position set to head and the salt is stored with the hash, the salt still comes out after the hash. The stored value should begin with the salt and end with the hash, so that head-positioned values verify correctly.

At the moment, the part that builds byteHash always copies hashBytes starting at index 0. When addSaltToHash is set and the algorithm is not md5, it then writes saltBytes starting at hashBytes.Length. saltPosition is never consulted at this point, so a head request still yields hash followed by salt. Verification with POS.head probably expects the salt first, so a stored value fails to round-trip.

I'll compute a start offset for the hash. Under head, it is byteCount minus hashBytes.Length, which puts the hash after the salt's space. The salt goes at 0 under head and at hashBytes.Length under tail. Tail behaviour stays as it is now, and so does md5, which gets no salt. One thing to check is whether byteCount covers just the hash when no salt is added. Under head, the offset would then work out to zero only if byteCount equals hashBytes.Length, and I still need to confirm that. A test should build the expected hex as salt plus SHA256(salt + text). It should also check that VerifyHash accepts the right text and rejects a wrong one.